The progress bar doesn't work when its start time is still in the future at render time. It stays at zero and never begins filling, even after the start passes. Once running, it also keeps refreshing forever, past the end time and after the component leaves the page. The bar should wait at zero until the start, fill until the end, then stop, and never keep updating a removed component.

Today the background loop started from OnInitialized is a while loop guarded by DateTime.Now > StartTime. That condition is checked before every pass through the loop, starting when the loop is first entered. If StartTime lies ahead, the body never runs, so ProgressValue stays at zero and BarFontColor stays "black" for good. If StartTime has already passed, the condition never turns false again. The loop keeps calling WidthPercentage and StateHasChanged every second with nothing to stop it: not EndTime, and not the component going away. That means StateHasChanged can still fire on a disposed component.

I want the loop to run until cancelled and move the start check inside it. Before the start it just waits. After the start it switches the font to white, updates the width and re-renders, and it breaks once EndTime has passed, so the last frame shows the finished bar. For teardown I'll make the component IDisposable and give it a CancellationTokenSource that Dispose cancels. I'll pass the token to Task.Delay and catch TaskCanceledException to exit cleanly, so a pending delay ends right away instead of one more tick running after disposal. The loop stays fire-and-forget as before.

Tests should cover three cases:
- A future StartTime that later passes starts filling and turns the font white.
- The loop stops after EndTime.
- Disposing ends the loop without throwing and without further StateHasChanged calls.